Several test classes each carry an identical private reflection helper that writes a serialized field the way a scene or prefab would fill it. Keeping five copies in sync is error-prone and clutters the tests. The tests should share one definition while behaving exactly as they do now.

In this test class, SetField walks from the target's runtime type up through BaseType. It looks for an instance field, public or not, by name. It sets the field on the first match and throws ArgumentException with the field name if no type in the chain declares it. The same body appears in at least four other test classes, some spelling System.Type and System.ArgumentException in full, others relying on using System. The duplication only exists because each file needed the helper privately.

I'll move it into one internal static class in Game.Tests. I'll import it with using static so every existing SetField(...) call compiles unchanged, rather than qualifying each call site. Each file then drops its private copy, and all but one drop their System.Reflection import. That import is only safe to drop where nothing else in the file uses reflection, which I still need to check. No new test is needed; the existing tests that set private base-class fields exercise the helper.